The node-property helper and the node-type and part-number enums are still named with the old ADI_A2B / adi_a2b prefix. Every call site in this file and the sibling property windows should use the RALDAREN prefix, so naming stays consistent and the project builds against the renamed types.

In this handler, the TDM-mode combo box selection goes to prop_win.adi_a2b_nodePropUtility.TdmBitBifeldForSelectedItem. The value it returns is ORed into bits 0 to 2 of nREG_A2B_I2SGCFG after the register is cleared with 0xF8. The helper class is being renamed to raldaren_a2b_nodePropUtility, and the node-type enums are moving from ADI_A2B_NODE_TYPE to RALDAREN_A2B_NODE_TYPE. The old identifier will probably stop resolving, so this reference has to follow the rename. The behaviour stays the same: same method name, same mask, same write.

I'm renaming the reference rather than keeping an alias for the old name, because the other property windows are all switching to the new prefix and a leftover alias would keep both names alive. Other call sites, including SelectedItemForTDMMode, UpdateHighPwrSwitchCfgBasedOnA2BNodeAndSiRev and the MASTER/SLAVE comparisons, change in the same pass. I still need to search for any remaining adi_a2b or ADI_A2B_ references. A test should check that selecting each TDM mode still writes the same low three bits of I2SGCFG and leaves bits 3 to 7 untouched.